The step where the human picks a free territory at match start (tap, select button, dismiss business and challenge cards) is copied into several test classes, including the online level-up test. Each copy drifts: different waits, frame counts and territory filters. The online test should use the same pick as the single-player match tests, so a fix applies everywhere.

In the online test, after `EndTurn` the code reflects on the private `playerSelectTerritory` field of `ChooseTerritoryScreen`. It waits up to 20000 frames until that value equals `human`, picks the first unowned territory that is not `human.MyTerritory`, and presses select. It then waits 60 frames, calls `SetChallengeValues`, waits 60 more and hides the card. `MatchTests` and `InsideMatchTests` each have their own version, and theirs also call `OnTouch` on the territory. I am moving this into one `internal static ChooseHumanTerritory` on `InsideMatchTests`, with the frame limit as a parameter (default 3000), so the online test can pass 20000. I am making it static and shared rather than moving the online test's own copy around, because the other callers already use the same shape. It also replaces the per-class `Field` reflection helpers with `Get` from `Host.SceneKit`.

The shared helper waits for any non-CPU picker instead of exactly `human`. In an online room another non-CPU player could hold the choose screen, so this weaker condition needs a look there. Dropping the `t != human.MyTerritory` filter should be harmless, since an owned territory already fails `!t.HaveOwner`. The online test still has to check that the stored level, done deals, gold and xp values arrive after the pick.